Several Android service endpoints misbehave. ValidateUser and ValidateUserByEmailAddress accept any password once the username or email matches a live user. A wrong password must give "Invalid username or password", or false for the email check. Editing an existing variation through SaveVariation overwrites its actual hours, which should be kept. ChangeJobStatus fails when the job moves to a status with no previous or next phase, which makes the first and last phases unusable. RenewAuthenticationToken looks up a token by the user id in the request rather than by the caller, so it must refuse another user's id.

Both login lookups filter only on Username or Email plus Deleted == false and never compare hashedPassword, so any password works. I'll add an equality check against the stored hashed value in the same Where clause. The user entity needs a HashedPassword property for this, and test fixtures that insert users must fill it in, or every sign-in helper will start failing. A test should confirm that a right username with a wrong hash is rejected on both endpoints.

In the SaveVariation update branch, the final argument to Logic.Variation.Update is the actual-hours value, but the code passes amount. That replaces the actual hours on every edit. This screen doesn't edit actual hours, so I'll pass the current value, database.Variations.Find(variationId.Value).ActualHours, rather than add a new request parameter. The test sets ActualHours, saves again, and checks that the value is still 3. In ChangeJobStatus, prev and next can be null at the ends of the phase sequence. Dereferencing them throws, so MovePhase and Status become null in those cases instead of anonymous objects. The test moves a job to status 1 and then to status 3 and expects success both times.

For RenewAuthenticationToken, the lookup uses passed_UserId, which comes from the request. I'll key it on userId, which is probably the id tied to the authenticated token. UpdateTokenExpiration still receives passed_UserId, and I still need to check how it behaves when foundToken belongs to a different user. The test signs in a second user and checks that renewing with the first user's token and the second user's id fails. Separately, the token-cycling code reads existingEntity.UserId without a null check. A concurrent call that has just replaced the token would make that throw, so it should return early and send the token back unchanged. The comment needs updating to say so.